Executors register and dispatch queries using bare integer operation codes such as 5 and 19, and nobody can tell what a code means without looking it up elsewhere. Codes should be referred to by readable names, so that mismatches and typos are easier to spot.

This executor registers operation codes 5 and 19 in initialize() and switches on the same literals in its handler. Code 5 routes to getComponentByName and 19 to localizeWindow. The meaning lives only in the method names next to each case, and a wrong literal in registration or dispatch would go unnoticed. The named query codes in telrara.Info now cover these operations, so I import that namespace. I replace each literal with (int)QueryCode.GET_COMPONENT_BY_NAME or (int)QueryCode.LOCALIZE_WINDOW in both places. I keep the int cast rather than change the signatures of addOperationCode or OperationCode, because those are probably shared with every other executor.

The risk is a wrong mapping. I need to confirm that the enum members really carry the values 5 and 19, otherwise routing changes silently. The same conversion goes through the other executors, including message codes like SHOW_PROGRESS. A test should check that this executor still registers exactly 5 and 19 and dispatches them to the same methods.